In MyMainController, two parameter names say nothing about what they hold. The one-string delegate calls its argument `str1`, and the exception caught around the graphic-thread tick is called `value`. Both should get names that describe their contents, so readers and delegate subscribers can follow the code without changing any behavior.

FUNDEF_VoidEvent1Str is a delegate taking one string named `str1`. That name tells a subscriber nothing about what the string means. I'm renaming it to `reason`, because the string probably carries why an event fired. I should still check the places that raise this delegate to confirm that reading. C# delegate parameter names have no effect on invocation or on how handlers are attached. Named-argument calls are the exception, so I'll search for any invoke that passes `str1:` by name.

In the graphic tick, the catch around serviceManager.graphicThreadTick names its exception `value`, which looks like a leftover. `exception` says what it is. It is passed to ErrorReport.SendExceptionLog under the same "MainController.graphicTick" tag as before, so logging is unchanged. Neither rename alters behavior, so no new test is needed. A build, plus a check that error reports still arrive with that tag, is enough.